Rain in a scene is visual only: its particles start and stop, but no rain sound goes with them. Rain should be audible while it falls and quiet when it stops. A scene should also be able to mute the sound and keep the rain falling.

Today RainControl.SetActive loops over rainParticles and calls Play or Stop on each, and that is all it does. No sound is tied to the rain, so anything a scene wants to hear has to be wired up separately, and it can fall out of step with the particles. I want to give RainControl an optional FMOD StudioEventEmitter field for the rain ambience and drive it from the same switch.

The sound also needs its own public toggle, apart from the particles. SetActive should call that toggle with the same flag, so turning rain on or off still handles both. A scene that wants silent rain can then call only the sound toggle. I could play the emitter straight from inside SetActive, but that would make muting the sound alone impossible.

The field may be left unassigned on existing prefabs, so the toggle returns early when the emitter is null and nothing throws. A test should check three things. SetActive(true) starts both the particles and the emitter. SetActive(false) stops both. Calling the sound toggle alone changes only the emitter's state and leaves the particles as they are. A missing emitter should cause no error.